There is no test for raising a hero's star from the hero info tab of the equip popup. A regression in the soul count display, the confirm flow, or the post-upgrade state would go unnoticed. We want coverage showing that a hero with enough souls can be promoted and that the popup then shows the new soul progress.

The test suite already drives the game through helpers such as LogInToHome, OpenEquipSceneForHero1, Field, TextOf, Confirm, Toasted and TestGame.RunUntil, with server answers coming from numbered JSON fixtures. Hero 1's fixture (213.json) gives it 2 stars and 25 souls, and the next star needs 20, so the star text should read "25/20". I switch to PopupHeroEquip.TAB_TUONG, reach the private HEExpLevel through m_Exp_Level, call clickUpgradeSao and confirm. The answer comes from 214.json, which the upgrade scene probably also reads. Because it arrives asynchronously, I wait with RunUntil for the star to reach 3 rather than asserting right away.

The test should pin down the toast "Nâng cấp tướng thành công", the soul count left in the model (5), and that the same m_TxtStar label refreshes to "5/50". That last check catches the view keeping the old value after the upgrade. NoExceptions closes the test as the others do. Only this test file changes.